Finishing a location with no stored result record crashes the main menu's result handling. This happens with the tutorial sector on the first start. The result is lost and totals do not update. A first-time result should be saved, with any missing earlier fields counting as zero, and no exception should be raised.

In MainMenu, the result code reads "result_" plus locationName, splits it on ';' and writes locationR into field locationNum. The old comment says the index must be below the number of stored fields or it throws. On a first start nothing is stored, so the split yields one empty field. For any locationNum above 0 that write is out of range, and an empty leading field would still be saved as-is. I'll treat an empty record as "0". I'll also grow the array to locationNum + 1, filling the new slots with "0", before the assignment. That fixes records that are missing and records that are too short, and keeps the existing join-and-trim logic unchanged. I'm not seeding the prefs elsewhere, because any location could hit this.

The test in MenuTests opens the levels container and clicks map1_sector1. It then sends PlayerSpawn ExitToMainMenu with 6. It pins down that result_map_tutor becomes "0;6", so the sector index is probably 1. It also checks that Menu.totalFrags shows 6, that currentLocationResult resets to 0, and that the log contains no exception.